Registry keys and folders each define their own copy of the App-V 5 isolation mode, with the same saved attribute, default and change tracking. I want it defined once, for both folders and keys, so the editor's context menu can work on either through one member. Saved projects must look the same as before and must keep loading.

Today TRegKey and TDirectory each have a private appvIsolationMode field and an AppvIsolationMode property. Each is marked XmlAttribute("appvIsolationMode") with DefaultValue(AppVIsolationModeEnum.Merge), and each setter sets DiffModel.DiffFile.IsChanged only when the value really changes. These are identical copies, and they will drift apart. I'll move one copy into the class that already holds the "id" attribute. Both types probably derive from it, which I still need to confirm. An interface would still leave a field and setter in each type, so the shared class is the better home.

The attribute name and the default must stay exactly as they are. That keeps existing project files round-tripping, and Merge is still left out of the XML. Any other type that inherits from that class also gets the property. That should be harmless, since the default is never written, but I should check. Both files can drop their System.ComponentModel and BusinessLayer.Enums.AppV usings. Tests should check four things: a round-trip with a non-default mode on a folder and on a key; that Merge is not written; that setting the same value leaves IsChanged unset; and that setting a new value sets it.